The helper that pulls a file name out of a file-list entry's StackPanel is called funToReturnNamefromStactPanel. The name has two problems: "Stact" is a misspelling of "Stack", and the lowercase "from" breaks the casing convention the rest of the code follows. Every window that reads names from the file list calls this helper, so the typo spreads through the codebase, makes the helper hard to find by search, and invites new misspellings. The helper should carry a correctly spelled, consistently cased name at its definition and at every call site, with no change in behaviour.

This file calls funToReturnNamefromStactPanel in several places. It uses it to build the list of strings passed to the Add_Source dialog, to read the first item's name and get its extension, and in two parallel branches that check for ".OXPS" and then set either m_ViewedFileOriginal (before starting the funToConOXPStoXPS thread) or m_ViewedFile (before opening an XpsDocument). Each call casts a Button's Content to a StackPanel and passes it in. The helper itself is a public method in a "File List Helpers" region. It walks the StackPanel's Children and returns the name, and it is also used to collect checked items.

Nothing is broken at runtime. The problem is the identifier. "Stact" is a typo and "from" is lowercase while the surrounding method names use PascalCase. Since the same name is repeated in many windows, the cleanest fix is to rename the method once, to funToReturnNameFromStackPanel, and update every reference. I am keeping the "funTo" prefix because funToConOXPStoXPS and other helpers use it. A broader rename to drop the prefix would be a separate style decision and would make this change much larger.

I could instead leave a forwarding method under the old name, or mark it obsolete. But the method is an internal helper of the window classes, not a published API. A wrapper would just keep the typo alive. A straight rename is better because the compiler will flag any call site I miss, so the build itself confirms the rename is complete.

What must change: the definition, and every call in this file and in the other window files. Those include the check that compares against m_ViewedFileOriginal, the list built for Add_Source, the first-item handling, the OXPS branches, a handler that reads the item from a button's DataContext, and the checked-item collection. Other files probably reference it too. A project-wide search for "Stact" should come back empty afterwards. XAML or reflection-based references would not be caught by the compiler, so I still need to check that nothing refers to the method by string. I should leave the cast expressions, the duplicated OXPS logic and the odd parenthesisation alone, so that the change is purely a rename.

For testing, a successful build is the main check. A small test could still pin down behaviour: build a StackPanel like the file-list entries, call funToReturnNameFromStackPanel, and assert that it returns the same name as before. Opening an .oxps file and an .xps file from the list should still follow the conversion path and the direct-open path respectively.